Two problems in the WCF client helpers. When a caught exception is rethrown so the handlers can sort it by runtime type, its original stack trace is lost, which makes service faults hard to diagnose. And when closing a channel throws, the channel is left open and never aborted.

The helper rethrows the incoming exception with `throw ex` inside a try block, so the catch clauses can pick a handler by runtime type (LMFault before plain FaultException). `throw ex` resets the stack trace to this point, so whatever the handlers produce points at the helper, not at the real failure. A bare `throw;` only works inside a catch block, so I'll use ExceptionDispatchInfo.Capture(ex).Throw(). It rethrows the same object with its trace kept, and the type-based dispatch still works. The compiler doesn't know Throw() never returns, so the enclosing method probably needs an unreachable `return ex;` after it to satisfy its return path.

In the close helper, an exception from Close is swallowed with an empty statement, which can leave the channel in a half-closed state. I'll call obj.Abort() in the catch so the object is always torn down. Abort normally doesn't throw, but if it does, the error would now escape the catch. Tests should check that the stack trace still holds the original throw site after type dispatch, and that a channel whose Close throws ends up Closed.